When no archive source folders have been saved yet, the setting is probably null, and opening this archive form then fails before the folder list or tree is shown. The form should instead open cleanly, with nothing listed and no nodes ticked.

The form reads Settings.Instance.Archive_SourceFolders, a comma-separated list of tree paths, and splits it with RemoveEmptyEntries. It joins the result with line breaks into tbCurrentSetup and passes it as a list to LoadTreeNodes so the matching nodes get ticked. If the setting has never been written, it is probably null. Calling Split on null throws, so the form fails before either control is filled. An empty string already works, because RemoveEmptyEntries turns it into an empty array.

The narrowest fix is to treat null as an empty string right at the split. Then a missing setting takes the same path as an empty one: an empty text box and no ticked nodes. I could make the settings layer always return a non-null default, but that touches other callers. Coalescing here keeps the change local. A test should load the form with Archive_SourceFolders null, empty, and "Mailbox\Inbox,,Mailbox\Sent". It should check the text box contents and which nodes end up ticked.